The settings panel throws a null reference error when the scene lacks the WSS dropdown or the "use WAN" toggle, and the rest of the panel then fails to set up. These two controls should be optional, so the panel still fills in and gates the other router fields. Separately, if importing settings fetched from the web throws, the "importing web settings" state should not stay stuck, or later imports are blocked.

Today the refresh code touches routerWss and routerUseWan without checks. It sets routerWss's active state, their interactable flag (both follow !closed && !viewer), and their values (routerWss.value from useWss as 1 or 0, routerUseWan.isOn from useWan). If either reference is unassigned in a given layout, the first access throws, and everything after it in the method never runs. That includes the text fields for address, port and realm, and the mode block. The code already guards mode with a null check, so I will guard each access to routerWss and routerUseWan the same way. I am leaving routerAddress, routerPort and routerRealm unguarded because they seem to be treated as always present.

In the web request handler, the success branch calls ApplicationSettings.ImportSettingsFile on the downloaded text. The flag isImportingWebSettings is reset only after the request block ends. If the import throws, that reset is skipped and the flag probably stays true, which could block later imports. I will wrap the import in try/finally so the flag is cleared in the finally block. The existing reset after the block stays as it is and is harmless to repeat. I am not swallowing the exception, so it still surfaces in the log.

For tests, I want a panel refresh with routerWss and routerUseWan set to null. It should finish without error and still fill the address, port and realm text. I also want an import that throws, after which isImportingWebSettings reads false.